The camera-collision patches cast the block-camera layer mask to int by hand before passing it to the physics queries. Elsewhere the same code casts layer masks and uses a vague local name. I want these noisy spots made readable, with no change in behaviour.

In the near-plane patch, Physics.CheckSphere gets (int)__instance.m_blockCameraMask. In the collision patch, Physics.SphereCast gets the same cast. m_blockCameraMask is probably a LayerMask. Unity's LayerMask converts implicitly to int, so the explicit cast adds nothing, and I plan to pass the field directly to both calls. The resolved overloads and the bit pattern stay the same. The reach check, the 0.0001f distance guard and the hit-distance placement all stay as they are. The one edge case is that the field really is a LayerMask and not some other type. That needs a quick check, because if it were a plain uint the implicit conversion would not compile.

The same tidy-up applies in the heightmap and water patches. The assignment (LayerMask)0 to m_waterLayers becomes a plain 0, relying on the implicit int-to-LayerMask conversion. The local depressed becomes inReplacedCell, which says what TerraformManager.IsReplaced actually reports. Nothing here changes runtime behaviour. Existing tests, or a manual check that camera clipping and water stashing over caves still work, should pin that down.